The BallStack field that holds the stacked balls is named Index. That name suggests a position, but the field is actually the array of Ball references. Callers end up writing BallStack.Index[i], which reads poorly. Give the field a name that says what it holds, and keep its behaviour exactly as it is.

BallStack keeps a Count and a fixed-size array sized by BallCollection.MaxBallCount. Push writes the ball at the current Count and increments it. Pop decrements Count and returns the element at that slot. Clear leaves the old references in the array and only treats them as ignored past Count. The array field is called Index, and that is the confusing part. Every caller indexes it, as in Index[maxBallStackIndex] or Index[i], so the name collides with the integer indices used alongside it. I want a plain rename to Balls, with no wrapper or indexer added. The callers loop with Count directly, and changing the access pattern isn't what this is about.

The field is public, so every reference has to move with it. That includes the hit loop and the bounds computation in the other class, and probably more files that I still need to grep for. The doc comment on Clear mentions the field by name, so it needs updating too. Push, Pop and Clear keep the same logic. Pop still depends on callers checking that Count is above 0. A test only needs to confirm that push/pop order and Count are unchanged. Beyond that, a successful compile proves no stale reference to Index remains.